The guitar's noise particles misbehave after the first time the guitar plays. Once detached into world space they stay where they were, so later activations spawn the noise at a stale spot instead of at the guitar. They are also left behind in the scene when the guitar is destroyed. Each activation should emit from the guitar's current position and rotation, and no orphaned particle object should remain.

When the guitar activates, noiseParticles is detached with SetParent(null), its scale is reset to one and it plays. This keeps the guitar's transform from dragging or scaling the particles. Nothing ever puts them back, though. On the next activation the particle object still sits at the world position of the first activation, so the noise appears there and not at the guitar. Because the object no longer has a parent, destroying the guitar also leaves it alive in the scene.

I want to keep the detaching, since it is what keeps the particles independent. In Start I will store the original parent and the particles' local position and rotation. Before each detach I will place the particles in world space with SetPositionAndRotation, using _particlesParent.TransformPoint and the parent's rotation multiplied by the stored local rotation. Re-parenting and then detaching again would also work, but computing the pose directly is simpler. If the particles started with no parent, I skip that step.

In OnDestroy I will destroy the particle object when it is currently unparented. I check the parent so I don't double-handle the object while it is still a child of the guitar. That check assumes the original parent is inside the guitar's hierarchy, which probably holds but needs a look. It is also unclear whether Deactivate ever re-parents the particles; that needs checking too.

A test should move the guitar between two activations and confirm the particles start at the guitar's new pose. It should also destroy the guitar after an activation and confirm no particle object is left.